Two loops in this file read a comma-separated list of student IDs from a settings value. Their loop variable is named Orollik, and the trimmed text is named roll, even though it holds a database ID and not a roll number. These names make the code hard to read and invite misuse. Rename them so they describe what they hold, with no change in behaviour.

Two methods in this file read a stored settings value with GetSettings or an existing StudentsSettingsKeyValue. They split it on commas, trim each piece, skip empty pieces, convert the rest with ToInt(-1) and drop any result of 0 or less. The logic is fine, but the names are not. The meaning of Orollik is unclear, and roll suggests a student roll number when the value is parsed into studentsId. Anyone maintaining this could easily confuse the two kinds of identifier. I'll call the loop variable entry and the trimmed string idText. That keeps the pair readable and ties the text to studentsId.

This is a rename only, so both loops must stay identical in behaviour. Empty input still gives an empty list, blank entries are still skipped, and unparsable or non-positive values still fall through the checks. Nothing outside these loops refers to the local names. The same cleanup of unclear names goes on elsewhere in the namespace. Existing tests on these settings lists are enough: they should still pass for inputs like "", " 3, ,x,-1,5".